The ability-acquired screen still derives from the older CALRERAScreen base and uses CALRERAScreenPriority. The screen manager and the other screens now sit on the TMC screen framework. This screen should fit into that system like the rest, so the manager can hold it, prioritise it and resume it alongside the others.

CALRERAAbilityAcquiredScreen subclasses CALRERAScreen and passes CALRERAScreenPriority.AbilityAcquired to the base constructor. Its ResumeScreenDerived override takes a CALRERAScreen as the previous screen. The new TMCScreenManager keeps an m_abilityAcquiredScreen field of this class next to TMCScreen subclasses such as TMCPopUpHelpScreen and TMCSubtitleScreen. It indexes its slots by TMCScreenPriority. So this class has to derive from TMCScreen, or the manager cannot treat it as one of its screens. I am keeping the class name unchanged for now, because the manager already refers to it by this name.

The fix is narrow. I change the base class to TMCScreen, pass TMCScreenPriority.AbilityAcquired to the base constructor, and change the ResumeScreenDerived parameter to TMCScreen. TMCScreenPriority probably needs an AbilityAcquired member, so that still needs a check. The rest of the override bodies, re-enabling the canvas and setting the animator speed back to 1, stays as it is. I also need to confirm that TMCScreen offers the same overridable hooks and the same semantics as the old base. A test should check that the screen registers under the AbilityAcquired priority and that resuming it re-enables the canvas and unpauses the animator.